Player handling has three wrong references. Pressing B to equip the Fire Orb is gated on whether the Ice Orb was acquired, not the Fire Orb. The uninterruptable animation table registers fragTween under the wrong animation slot. The periodic run-loop rewind resets the wrong animation, so flying drifts out of step with running. Each should use the intended animation or orb flag, so equip and animation behaviour match what the player has earned and sees.

The player code checks progressData.acquiredIceOrb before the Fire Orb branch in the B-button handler. A player who has the Ice Orb but not the Fire Orb can therefore reach the Fire Orb equip logic, and one who has only the Fire Orb cannot. The fix is to test acquiredFireOrb. I don't rework the equip state machine around it. In the constructor, fragTween goes into uninteruptableAnimations under PlayerAnimationType.Frag. It should go under PlayerAnimationType.Faint, so that the entry ResetTweens and Update act on is the faint animation. In Update, when flyRunAnimationTween completes, Run and Run2 get their CurrentPosition set back to zero. The intended pair is Run and Fly, so flying restarts in step with running.

These look like name mismatches, similar to the enum cleanups going on elsewhere in the project, which now use ParticleSystemType. It's probably worth checking that every other PlayerAnimationType index still lines up with the loaded animation list. The Jump entry, which uses frag rather than fragTween, also needs a look. A test should cover three things: B equips the Fire Orb only when acquiredFireOrb is set, the faint animation can't be interrupted, and the Fly position rewinds to zero together with Run each time the tween completes.